Printing a finished-goods voucher on the second format is gated by the generic "PrintVoucher" right. Other forms are moving to per-form permission names. This form's print button should follow the same scheme, so administrators can grant or deny finished-goods printing on its own.

Today btnPrint_format2_Click reads the flag "PrintVoucher". If the flag is not set, it shows string 430088 as a warning and returns. That key is shared and not tied to this form. Related forms are switching to names built from the form and the action, such as fAssembleDismountData_print and fGoodTransferData_print. So I rename the key here to "fFinishGoodData_print" and leave the warning and the early return as they are. I considered keeping a fallback to "PrintVoucher". I am not adding it, because the other forms switch outright.

Users who had only "PrintVoucher" will probably lose print access. I still need to check that the new key is defined wherever flags are seeded or assigned, and whether any other handler on this form reads "PrintVoucher". A test should show that a user without "fFinishGoodData_print" sees the warning and nothing prints, and a user with it prints.